The culvert builder form's text-box field names don't match what they hold. For example, `bevelText` holds the total length, `sideSlopeText` the upstream invert, and `manningText` the pipe wall thickness. This makes the UI code and the tests that drive the form by control name hard to read and easy to get wrong. Every input should carry a name that says what it means.

The form's fields are named after unrelated things. `bevelText` feeds `Geometry.TotalLength`, `bottomLevelBox` feeds `Elevation.DSIL`, and `sideSlopeText` feeds `Elevation.USIL`. `boxHeightText` holds the span (`Geometry.Width`) while `boxWidthBox` holds the rise. The loader's value table, the preview drawing in `DrawBoxCulvert` and the pipe drawing all read these misleading names. The tests call `Host.Type` with the same strings, so they inherit the confusion. I'll give each box a name that matches the model property it feeds: `lengthBox`, `dsInvertBox`, `usInvertBox`, `spanBox`, `riseBox`, `pipeWallBox`, `pipeGapBox`, and so on.

Only names change; the mapping to model values stays as it is. I want to avoid quietly fixing the span/rise swap or any default values along the way. The tests find controls by name string, so every `Type` call has to move in step with the designer fields, including the shared helper and this pipe-culvert test. Any remaining designer wiring, event handlers and other references to the old names still need a search. The existing assertion on `CreatedCulvertsList` should keep passing. That confirms the renamed boxes are still found and read.